The chart XML readers and writers type legend positions as TChartLegendPlacement, which is not the legend-position enum the rest of the API uses under the name TChartLegendPos. They need to use TChartLegendPos so that the code compiles against the public type and stays consistent.

In this writer, IsDeleteLeft emits a legendPos element. Its "val" attribute comes from ReverseMap, which maps Bottom, Corner, Left, Right and Top to "b", "tr", "l", "r" and "t". Both methods take TChartLegendPlacement. The readers and writers elsewhere in FlexCel.XlsAdapter use the same type. The fix is to switch every signature and case label to TChartLegendPos and keep the mappings as they are. I am not adding a conversion layer between two enums, because a second near-identical type would just keep the confusion alive.

The member names stay the same, so the string tokens are unchanged. The readers still fall back to Right for missing or unknown values. I still need to check whether TChartLegendPlacement is referenced anywhere else, such as callers that pass a legend object's position into these methods. A round-trip test should read each of the five tokens, write them back, and confirm the result matches. It should also confirm that an unknown value reads as Right.